In the component manager's edit and duplicate methods, several local variable names are misleading or break our naming conventions. The edit path tracks a reorder flag with a PascalCase local, `OrderChanged`. It also stores the result of the update call in `component`, which reads as if it were the entity itself. The duplicate path stores the add result in `addFeature`, though nothing about features is involved, and loops over children as `itemC`. I want these locals renamed so they say what they hold and follow camelCase, with no change in behaviour.

In the edit method, a local bool `OrderChanged` is set to true when the incoming `Order` differs from the stored `COM_Order`. The method then calls `_componentService.Update` and keeps the returned result in `component`. Next it calls `EditOldPcomOrder` if the flag is set, and after that branches on `component.Success` to write the edit log. Right next to that sits `getComponentFromDatabase.Data`, the real entity, and `newComp`, a mapped DTO. So the name `component` for a result wrapper invites a misreading. The PascalCase bool also looks like a property or field, not a local.

In `Duplicate`, the return value of `_componentService.Add` is called `addFeature` and is only used to set `response.success`. The child loop variable `itemC` is passed back into `Duplicate` with the new parent id. I'll rename these to `orderChanged`, `updateResult`, `addResult` and `childComponent`. A bigger refactor is an option, for example bringing in an explicit result type. But the goal is readability only, and plain renames of locals keep any risk close to zero.

I'm deliberately leaving the existing quirks alone, because fixing them would change behaviour. `EditOldPcomOrder` still runs before the update result is checked. `COM_Order.Value` still throws if the new order is null. `response.success` still reflects only the top-level insert. The duplicate path still checks `viewModel.Component != null` after already dereferencing it. The surrounding comments that describe these behaviours stay accurate under the new names. Each renamed local is method-scoped, so no other member or file refers to it. I do need to check that no other local or parameter in those methods already uses the new names, so nothing gets shadowed.

No new tests are needed. The existing tests for editing and duplicating should pass unchanged. If coverage is thin, the useful thing to pin down is that an edit with a changed order still reorders placements and logs on success, and that `Duplicate` still recurses into children and reports the parent insert's success.